Some elements save extra content beyond their plain properties, such as checked database lists, exclude patterns and name selections. Each of these classes now has to override both loading from a file and restoring after a cancelled dialog just to read that content back. Forgetting either override silently loses data. Loading and restoring should read that content in one shared place.

At present the base LoadFrom and RestoreFrom in the core element class each load properties, sub-objects and children, and RestoreFrom also raises OnPropertyChanged with an empty name. The database-list class and the maintenance task class each override both methods only to call a private helper, LoadLists or LoadSelection, afterwards. RestoreFrom has no skipped counter, so the overrides invent a local one. This duplication is fragile, because a subclass that overrides only one of the two methods breaks either file loading or cancel-restore.

I plan to give the base class a protected virtual hook that is empty by default. LoadFrom will call it after EndInit, and RestoreFrom will call it after raising OnPropertyChanged, so the extra content is always read last. The two subclasses then drop their overrides and rename their helper to the hook. I prefer this over keeping public overrides because the base class owns the ordering.

The catch is in RestoreFrom. The hook runs after OnPropertyChanged, so listeners are notified before the lists are reloaded. The existing overrides have the same order, so behaviour stays unchanged. Tests should check two things: that a cancelled dialog restores the checked databases and the selection lists, and that LoadFrom still counts skipped entries from the lists.